The guild tower test passes as soon as the floors panel and the menu exist, even when no floor is listed. The guild dungeon's floor list, one floor per tower stage, should really be built, and the test should prove that, so an empty list no longer passes.

The guild tower check in SocialScreenTests opens content through OnBtnClick_GuildTower. It waits only until both UIPanel_GuildDungeonFloors and UIPanel_GuildDungeonMenu exist. That holds even if the panel never builds any floor nodes. The lobby setup probably never gives the panel its floor prefab, so the list stays empty and the test hides it. I am giving the panel its prefabFloor, the UINode_GuildDungeonFloor item prefab, in LobbySceneInitializer. That part also touches the panel's UIShowHidePanelAlphaScale, whose fade and scale ends after the floors are made.

The test then has to require the floors themselves and not only the panel. I will keep the menu check and swap the panel check for a count of live UINode_GuildDungeonFloor objects. The count must be exactly 2, one per stage of the tower. I look the type up by name through RootScript's assembly, much as the initializer does through the panel's, and find it with FindObjectsOfType. An exact count catches both a list that stays empty and a list that builds duplicates. The exit tap and the wait for the panel to close stay as they are.